Several scene scripts use throwaway local names like `user2`, `chara2`, `price2`, and `level`, which misdescribe what the values are. In the rank check before entering a level, `user2` hides that it is the master character table row. The names should say what each value holds, so the logic reads correctly, with no change in behavior.

In the team loop, `user` is the box character, and `user2` is the `CharacterTable` row fetched from `MasterDB` by `user.ID`. Its `Rank` is compared against `gm.levelData.maxRank + 1` to decide whether to show the dialog. The "2" suffix says nothing about the value. A reader could think it is a second user, not the static table data. Naming it `userTable` makes it clear that rank comes from the master table and not from the owned character data. The other renames in this sweep follow the same idea: `material`, `materialPrice`, `luck`, `dialogPrefab`, and `slot`.

This is a pure rename. The null check on `user`, the `gm.levelData != null` guard, the `maxRank + 1` bound, and the dialog instantiation all stay as they are. Any remaining references to `user2` further down the loop body probably need the same rename so it compiles. No new test is needed beyond confirming that the rank dialog still appears when the rank exceeds `maxRank + 1`.